The command classes reach the main MDI window through a member called `eg`. That name says nothing about what it holds, and it sits next to the more descriptive `mMdiParent` used elsewhere, so anyone reading a command has to look up what `eg` is. This file handles the cut-view steps, the section-symbol placement and the status-bar text. It should refer to the parent window only by the descriptive name, the same way the roof, rafter and plate commands do. Behaviour, null handling and status-bar output must stay exactly as they are. Only the naming changes.

Today this cut-view command uses `eg` everywhere it needs the MDI parent. SetStep1, SetStep2 and SetStep3 return early when `eg` is null, and otherwise they clear and refresh the view boxes. The running-object code adds arrows and rays to `eg.project.D3DModelCache.runningCollection`. The plane code reads the section matrix through `eg.NcTree` and `eg.project.CurrentBuildSectionID`. The symbol-creation code copies `eg` into a local `Mdi` and takes `Tree` from `eg.NcTree`. ShowCurrendStatus writes the function and to-do texts through `eg`. The step-text helper also guards on `eg` being null before it queries the tree.

The need is readability. `eg` is a short name whose meaning is unclear. The other commands that change with this one (the roof-glass dialog command, the rafter move-Z command, the plate commands) are moving to `mMdiParent`. In those constructors `mMdiParent.StrMan` is used right after `: base(parent)`, so it is probably the same base-class member that `eg` refers to. I still need to check the base command class to confirm that `mMdiParent` is set from the constructor parameter before any derived code runs. I also need to check that `eg` is not a separately computed property whose value could differ, for example by reading the active window each time it is accessed.

I am doing a straight rename at each use, not adding a local alias or a wrapper property. A local would hide the same unclear link behind a third name. A forwarding property called `eg` would keep the old name alive and let new code go on using it. The symbol-creation method already takes a local `MDIParent Mdi`. I am keeping that local and pointing it at `mMdiParent`, because rewriting that method's body is outside the scope of this change.

Several edge cases need care. The null guards in the three SetStep methods and in the step-text helper have to keep the same meaning. If `eg` was a property that could return null while the field could not, or the other way round, renaming would change when those methods bail out. So the guards stay in their current places, now testing `mMdiParent`. ShowCurrendStatus has no null guard now and will not gain one. `Mdi.D3DModelCache` at the top of each SetStep is a separate reference and stays as it is. I must also not touch `mProjectTree`, which is passed to `UpdateMaterials`.

The other command files in the project have to be converted in the same way. If the base class finally drops `eg`, the build will show any use I missed, and that is the most reliable check. While the name still exists, I will search the codebase for `eg.` and `eg ==` to find the remaining uses. I should watch for local variables or parameters that happen to be named `eg` and leave those alone.

A test should confirm that behaviour is unchanged. Entering each step of the cut-view command should clear the boxes and set `mStep` to 1, 2 or 3. The status bar should show the function text plus the step text with `mTextStepExt` appended. Running objects should still appear while the cursor moves during axis picking. Placing a section symbol should still create the 82004 node with the sectional drawing colour. If the parent is null, the SetStep methods should return without setting the step, and the step-text helper should return an empty string.